When a saved graph is loaded from the database, whether it was meant to be drawn in 3D is never read back. Every reloaded graph comes up flat no matter how it was saved. Loading should restore the 3D setting along with the other stored graph properties.

The loader fills the object's fields from the first row of objDT. It reads the issue from and to dates, the graph type, the query ID and the axis-rotation flag, but it never reads the 3D column. So bIs3DGraph keeps whatever default it had, probably false, and the saved choice is lost. The fix is to read WGR_IS_3D from the same row next to WGR_GRAPH_TYPE and set bIs3DGraph to true when the value is nonzero.

I treat any nonzero integer as true rather than testing for exactly 1, so both 1 and -1 style encodings work. I use Convert.ToInt32 to match how WGR_NEED_AXIS_ROTATION is handled. A DBNull in that column would throw, same as the neighbouring fields. I still need to check that the SELECT feeding objDT includes WGR_IS_3D, and that the save path writes it. A test should save graphs with the flag on and off, reload each, and check that bIs3DGraph comes back the same.